The text screen the host prints cannot drive every choice in the tutorial run. Card slots in the pick-a-card view that opens during a battle get no slot numbers, because all slots inside the battle deck view are skipped as hand cards. Selectable elements that also carry a Button with no click listeners are not reported as items at all. Both must show, so a full tutorial playthrough can be scripted against the host.

In PrintTree, a "CardSlot" is numbered and added to `slots` only when its view is not "BattleDeckView". That rule keeps hand cards out of the slot list, but it also hides the slots of the pick-card panel under that view, so nothing can choose them. I keep the exclusion and make one exception: slots whose path from the view starts with "PickCardView/". The counting condition and the "(slot n)" label must use the same test, or the printed numbers stop matching `slots`. I narrow by path and do not drop the view check, because dropping it would flood the screen with hand cards.

In ItemKind, any Button returns at once: "button" if it has listeners and is clickable, otherwise null. So an element that has a SelectComponent and a bare Button never reaches the checks further down, probably including the one that reports selectables. Now the early return happens only when the button has listeners or the element has no SelectComponent. Plain buttons without listeners still return null as before. The tutorial test should walk the whole run, pick a card in the battle pick view by slot number, and reach the menu.